The shift report's other tables should look the same as the heat table: the same grey header row, borders and padding. Today only the heat table has this cell styling, so new tables either copy the values or look different.

HeatTableComponent keeps its cell styling in two private static helpers. HeaderCell sets a #E0E0E0 background, a bottom border of 1 in #D5D5D5, and padding of 3 vertical and 2 horizontal. BodyCell sets a 0.5 bottom border in the same colour and 2 vertical padding. I'm adding a ReportTableComponent for the titled text tables in the same namespace. It needs exactly these cell styles, but since the helpers are private it can't use them through Element.

I could copy the helpers into the new component or move them into a shared theme class. Copying would let the two tables drift apart. Moving them means a bigger rework of the heat table. Changing both helpers from private to internal is the smallest fix: the bodies stay as they are, the heat table works the same, and the new table can call HeatTableComponent.HeaderCell and HeatTableComponent.BodyCell directly. A test should render both tables and check that header and body cells match and that the heat table's output has not changed.